The SMS gateway contract has the wrong names. It calls the send operation SendMessage and the balance lookup BuildSignature(key, data), so the interface does not describe what the gateways do. The interface and every provider should expose SendSms and GetBalance(userName, password) consistently, so callers can use any gateway the same way.

SmsGlobalGateway implements ISmsGateway through SendMessage and BuildSignature. Both of its methods take a username and password and call ParameterValidator.RequireParameters first. The interface's second member, though, is declared as BuildSignature(key, data), while the implementation treats it as a balance call taking credentials. Signing is really a transport detail, handled per request inside a REST client, so it does not belong in the gateway contract. Other providers already follow a different convention: Altiria calls it GetCredit and Mobishastra documents the method as returning the balance. I'll rename the interface members to SendSms and GetBalance(userName, password) rather than add parallel methods, so each implementation keeps exactly one entry point.

In this class I only rename the two methods. The bodies stay as they are, and the scheduled optional parameter is unchanged. Every other implementation (MobiShastra, Globe, Mobily, Altiria) must be renamed to match, or it will no longer compile against the interface. Call sites that use SendMessage, BuildSignature or GetCredit probably need updating too, and I still need to check them. Tests should confirm that each gateway resolves through ISmsGateway.SendSms and GetBalance, and that missing credentials still raise the validator error.